The share-category dropdown on the add-detail form is filled from the authorized-capital table and shows each row's amount, so users pick from numbers rather than share class names. It should list the share classes from the issued-capital master data by class name, keeping "ทั้งหมด" first, so the choice is meaningful. Lookups by the selected Id must also use the issued-capital data.

Today the form adds "ทั้งหมด" with item data "0" to cmb_CategoryOfShare. Then, if _ds_trnsfshear holds a "tblAuthorized_Captal" table, it adds one entry per row: the decrypted "Amount" as the text and "Id" as the item data. _getnamecompany looks up a row by Id in that same table and returns its decrypted "Amount". So the category list comes from the wrong source and shows amounts instead of names. The fix is to read both the dropdown and the Id lookup from "WEBTB_Issued_Capital_Master". The dropdown text becomes the decrypted "shrclassname", and the item data stays "Id". Both places have to point at the same table, or the Id stored in ItemData would be resolved against unrelated rows.

The null checks on the dataset and the table stay in place, so a missing table still leaves just "ทั้งหมด" in the list. The call still passes "shrclassname" through DecryptData. I need to confirm that column is actually stored encrypted, or that DecryptData handles plain text, otherwise the names come out garbled. _getnamecompany keeps reading "Amount", so I need to check that the new table has that column at all. Whatever fills _ds_trnsfshear probably has to load a table under the new name, and that needs a look. A test should load a dataset with a couple of issued-capital rows. It should then check the combo's text and ItemData order and the result of _getnamecompany for a known Id.